The catalog element's UUID is exposed under the property name `S`. That name tells callers nothing, so code ends up writing `catalog.S` or casting to `CatalogObject` just to get the identifier. The property should carry a self-explanatory name, `Uuid`. It should be used consistently by the XML reader and writer, the export, import and set logic, the example program and the tests, with no change to the XML format.

Right now the base element class has a public string property `S` with a doc comment saying it is the element's UUID, defaulting to `Guid.NewGuid().ToString()`. The catalog reader fills it from the root's `uuid` attribute, and the writer emits it back as `uuid`, falling back to an empty string when it is null. Elsewhere `Container` already calls the same idea `Uuid`, so lines like `container.Uuid = container.Catalog?.S` read inconsistently. The import dialog even casts `(CatalogObject)externalCatalog` before reading `.S`, which is noise.

I'll rename the property to `Uuid` and keep its type, default value and the XML attribute name `uuid` unchanged, so existing `.ctlg` files round-trip exactly as before. A rename is better than adding an alias property, because two names for one value invite drift. Because it is a breaking API rename, I need to update every reference. That covers the reader and writer here, the container-set writer, the export and synchronisation code that copies `source.S`, the import dialog's `FindContainer` call (dropping the cast), the `ContainerDialogsExample` program and the test helpers and assertions. A compile across the solution should catch anything missed, though reflection or serialization by member name would still need a look. The tests should keep checking that a loaded catalog's `Uuid` equals the `uuid` attribute written, and that a container's `Uuid` matches its catalog's.